In the update section of the transport screen, if I choose hotels for the arrival drop-off and then switch the departure picker to regions, the drop-off popup no longer offers hotels. The hotel I pick is not the one saved on the guests. The drop-off should always come from the hotel list.

Today each QueryPopUp handler rebuilds its grid only when the radio group is on flights (index 0, or -1 which defaults to 0). For hotels and regions it trusts whatever the radio group's SelectedIndexChanged handler set up earlier. The grids probably share binding sources, such as DepartureInfoBindingSource. If so, changing another picker afterwards, here radioGroupUpdateDepTo to regions, replaces the list under the arrival drop-off grid. The update arrival-to flight branch also fills ArrivalInfoBindingSource and toggles gridViewUpdateArrFrom columns, so it is wired to the wrong grid. The plain arrival-to flight branch sets gridColumn5 visible and then hidden, so gridColumn4 never shows.

Rather than stop the pickers from sharing sources, I will have each QueryPopUp handler call its own SelectedIndexChanged handler in the non-flight case. Every popup then rebuilds its list and columns just before opening. That has to go into all eight pickers, and the update arrival-to flight branch must point at FlightToList and gridViewUpdateArrTo. The test selects hotels for the update arrival-to, then regions for the update departure-to, and picks SUN. It checks the edit value and that every guest's ArrToHotelId equals that hotel's RecId.